The cantina test that feeds staff first hires its employee by firing the hire event directly. It then forces the housing assignment back into the same room by hand. That skips the path a player actually takes, so the test can pass even when real hiring or staff housing is broken. The test should hire the first visitor the way a player does, through an office and its hiring window, and let the game move that employee into staff housing on its own.

Right now the test takes two visitors housed near the cantina. It dispatches VisitorEvents.HIRE with EmployeeConsoleHire for the first one. Then it calls HousingHelper.AssignEmployeeToHouse to put that visitor back into the room it already lived in, read from its LivingComponent. The setup is synthetic: no office exists and no window is opened, and the employee's housing is pinned by hand. So the assertions about the cantina feeding staff first and free, the stew to the hired one and the ration at the favourite's bonus to the other, rest on a state the game itself may never produce.

I'd rather drive it through the office. I put the item the office build needs into the warehouse storage, build it beside the group with BuildMenu.Build and interact to open the hiring UI. I get the EmployeeHiringWindowUI from the Hud and hire with the HiringTests.Hire helper, picking the candidate equal to visitors[0]. Then I close the console and the window. The employee now moves to the dormitory's staff room through normal game logic, so the manual housing call and the captured room go away. The build coordinates and the item's config id need a check against the layout VisitorsHousedInTheAuraOf produces, so the office lands in range and the build doesn't fail. The second visitor stays visitors[1] with its favourites buffer as before.

The doc comment needs rewording, since the visitor is no longer housed again in its room. The existing food assertions should still hold, and they now also pin down that a hire made through the window leaves the employee fed as cantina staff.